The sample controller code is cluttered with naming noise: a fully qualified type where the short name works, a match result held in a variable called `i`, and catch clauses that bind an exception variable nobody uses, which draws compiler warnings. It should read clearly and build without those warnings. The sample's behaviour must not change.

In the verify path, the profile is declared as `DotNetSample.Models.Profile` although the shorter `Profile` should resolve here. Nothing appears to clash with it, but I'll confirm that when I build. The value returned by `fwCtrl.Verify` is stored in `i`, which says nothing about what it holds. Naming it `score` makes the Stopwatch timing around the call easier to follow. The two save methods catch `DorlaVoException e` and return false without ever touching `e`, so the compiler warns about an unused variable. Leaving the variable out of the catch is cleaner than suppressing the warning or logging the exception, and logging would change behaviour.

Nothing here is meant to change behaviour. The same exceptions are caught, the same values are returned, and the same log line is written. The related files get the same treatment: misspelled or opaque locals are renamed, and an unused `sdk` local is dropped. A test only needs to show that verify still returns the match score or -1, and that a failed save still returns false.